The agents module no longer builds: when it prepares the open-items situation report for a document's customer, it sets the analysis type with a member name, Partita, that the scadenziari analysis enum does not have. The report should still be analysed by item (partite), not by instalment.

Right now this code sets scEntity.TipoAnalisi to TipoAnalisiSituazione.Partita before asking for open deadlines (TipoScadenze.Aperte), a summary print and RiepilogoEffetti. The enum in Pellarex.Scadenziari defines Rate=0 and Partite=1 but no Partita, so the name fails. Other agents code uses TipoAnalisiSituazione.Rate without a namespace. In this file, though, the short name probably resolves badly given its usings. So I write the full name, Pellarex.Scadenziari.TipoAnalisiSituazione.Partite. That removes any doubt about which type is meant, and I don't have to touch the file's using directives.

The value matters. Rate is 0 and is the default, so if the assignment were dropped or picked the wrong member, the report would quietly switch to an instalment view. The enum also gets new members with higher values, but Partite keeps the value 1. A test should build this entity for a document row and check that TipoAnalisi equals Partite, not the default Rate.